The shared API client helper builds only one family of clients, depending on whether the app starts in lecture mode. Other properties stay null. Both modes now share one login window and go through the default gateway clients to sign in, log out and refresh tokens. Teacher mode also needs the lecture endpoints to read local archives. Whichever mode starts, every client the helper exposes should be ready, so no caller hits a null client.

Today the static constructor of ApiClientHelper branches on App.IsLecture. In lecture mode it switches JalleRenUrl to the gateway URL and creates only LectureRestSharpUtil and LectureApiClient. Otherwise it creates only DefaultRestSharpUtil, Default and DefaultRestSharpUtilWithoutToken. The class comment says outright that the other properties stay null. That split no longer fits. The login window now runs in both modes, and the lecture-mode sign-in, logout and refresh paths need Default and the token-less gateway client. The teacher window needs the lecture client for local archives. Either mode would otherwise dereference null.

I'll keep the ChangeUrl call guarded by IsLecture, since only lecture mode should pin the selected base URL. I'll then build all five clients unconditionally after it, so ApiBaseUrl is read after any change. In teacher mode ApiBaseUrl falls back to ApiUrl, as does ApiGatewayUrl, so both families probably point at the same host. That is acceptable. I'll create the clients directly through the RestSharpUtil and ApiClient constructors, and use the withToken: false argument for the token-less one. The factory calls go, and probably so does the JalleRen.Core.Constant using they needed. I still need to confirm that those constructors behave like the factory's Init methods, for example in token handling. The class comment also needs trimming, because the line about null properties stops being true.

The timing caveat stays: App.IsLecture must be set before first use. A test should start the helper in each mode and check that all five properties are non-null. It should also check that the lecture client targets ApiBaseUrl and that DefaultRestSharpUtilWithoutToken sends no token.